The binary clock does not reliably start with the config.xml and background image that sit beside the executable. It resolves their location in a way that does not give a plain file path. It also cannot be trusted not to paint before its drawing resources are ready. When the configuration file is invalid, the error box appears but the application does not actually terminate. The clock should open with the shipped config, paint only once fully set up, close cleanly from the menu, and really quit on a bad config.

The constructor gets its directory from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a file URI, not a filesystem path. Path.GetDirectoryName on it yields something like a "file:" prefixed string, so building "\\config.xml" onto it probably does not point at a readable file. Assembly.Location gives the real path of the loaded assembly. Switching to Location, and joining names with Path.Combine instead of hand-concatenating backslashes, makes both the config and the background lookup sound.

InitializeComponent currently sets timerTime.Enabled = true. That happens before LoadConfig runs and before the background bitmap, brush, pen and font are built, so the timer is live while those fields are still null. I'll stop enabling it there and enable it at the very end of the constructor, after config and dir are cleared. I'll also create the timer with this.components, a new Container, so it is owned by the form. That way it is probably released when the form's Dispose override disposes components, which still needs a look.

In LoadConfig, the invalid-config branch calls Dispose() from inside the constructor. That leaves construction running, which then touches the config and builds Bitmaps, and Main still runs the form. Environment.Exit(1) ends the process after the message box, which is what the text promises.

Tests should pin down three things. First, that running Program.Main with the shipped config shows a visible "Binary Clock 2.0" window whose pen has width 3 and colour white. Second, that the Exit menu item closes and disposes the form so the loop ends. Third, that a tick computes hour, minute and second columns matching the time string.